The chance board opened from the slot machine has no coverage for its full path: the free card, then an extra card bought with rubies. We need confidence that when a player picks a free card and then pays for one more, both prizes are paid out and the board closes. When the player lacks the rubies, the shop should be offered and nothing should be sent to the server. When they can pay, the ruby balance should drop by the card's price. This flow touches currency and rewards, so a silent break here is costly.

The stage tests already boot a game with StageStart.Start, drive the UI with Click, read what the client sent through Sent, and reach the notice popup through NoticePopup. Nothing exercises the chance board, though. That board is opened by gamePlayChanceDirection.StartChoice, talks to /api/slotmachine/v2/chanceCard and /api/slotmachine/v2/chanceCardOneMore, and pays its prizes through the coin queue. I want one test that walks the whole sequence the way a player would.

The main obstacle is the board's art. Its progress depends on tk2dSpriteAnimator clips finishing and firing events: the character spreading the cards, and each card turning over. Under the test host those clips are probably not set up to play once and fire on their frame the way the real board's are, so the flow would stall waiting for an event. I'll add a small helper that plays a named clip, sets it to WrapMode.Once, and marks its first frame with triggerEvent. I'll apply it to "Animator (Character)" with one_card_spread, and to each "CardN/Animated Sprite(Card Rotate)" with card_turn, on the Chance_Moon asset loaded through AssetBundlePatchManager. Patching the loaded asset before the popup opens is cleaner than reaching into the popup after it appears, because it beats the race with the first animation. A second helper builds the server's reply for an ITEM prize with a given itemId and amount, so each step reads as a one-liner.

For the sequence, I zero both ruby balances, reply to chanceCard with 30 of item 10003, and call StartChoice(41). Then I wait for the Chance popup and for Card2's button collider to enable, and check that the request carried key 41. After clicking Card2, I wait until the "Normal Buttons" group has slid to its resting y of -340, which shows the card turned and the buttons are ready. Time.timeScale goes to 5 so these waits stay short.

The edge case that matters most is pressing one more with no rubies. The player should get the shop offer through the notice popup, and no chanceCardOneMore request should go out. I dismiss the popup with PopUpExit and assert that endpoint's send list is empty. After that I grant 4 free rubies, reply with 5 of item 10002, and press again. I wait for exactly one request plus Card1's collider becoming enabled, looking it up non-strictly since it may not be ready yet. Then I check that the balance is 1, which pins the 3-ruby price.

Picking Card1 should pay both prizes together. I register a callback on gamePlay_CoinQueue.RegiesterAfterGetCoin that collects each coin. I expect 35 in total and exactly 30 of type O_Coin_1, so the remaining 5 are the chip prize. The Chance popup must also be closed at the end, which proves the board finishes rather than hanging after the second card. This waits up to 15 seconds, since a shower of 35 coins takes longer than the earlier steps.

Other files also change alongside this test. I still need to check that the flow these assertions depend on behaves as described there, including the shop offer when rubies run short and paying both prizes at the end. The test should fail if either prize is dropped, if a request is sent without rubies, or if the price changes without anyone noticing.